The rMQR (rectangular Micro QR) encoder produces wrong or failing output in several cases. Some symbol sizes in the first error-correction level use incorrect maximum error-correction block counts, so generated codes for those sizes do not match the specification. Data containing extended-mode (mode 7) segments can emit an empty segment. When an ECI is set and automatic size selection fails to find a fit, the encoder indexes a capacity table with an invalid value instead of handling it cleanly. All three cases should produce valid symbols or fail gracefully.

The `_maxNumErroCcorr` table has two rows, one per error-correction level, indexed by rMQR version. Its first row is mostly 1s, with seven 2s and a 4 at the end. Checked against the rMQR block structure, several versions in that row need more blocks (2 or 3) than listed. With too few blocks, the codeword interleaving and the per-block error-correction layout come out wrong, and readers reject the symbol. I'm correcting those entries in place. The second row I'm leaving as it is. A test should encode at an affected version and error-correction level and compare the result with a reference symbol, or check that it decodes.

In the segmentation loop, a mode-7 item closes the current segment whenever `SegmentIndex > 0`. It writes `-SegmentIndex` into `stream02` and the accumulated length into `indexMode02`. If the previous segment has nothing accumulated yet, which happens with back-to-back mode-7 items, this records a zero-length segment. Requiring `newBitStreamLen > 0` as well skips that empty record. I'd rather guard there than filter empties later, because the later code probably assumes every recorded segment has a length.

In the automatic path, `RMQR_Automatic` can return `RectMicroQRCodeVersion.Auto`, which appears to mean no version fits. The ECI branch then casts `this._rect` to int and uses it as a column in `_dataCapacityBits`. For `Auto` that column is wrong or out of range. Checking `this._rect != RectMicroQRCodeVersion.Auto` first means the capacity comparison only runs for a real version, and whatever handling follows for `Auto` still applies. I haven't checked that handling; it still needs a look. A test with an ECI and data too large for any version should fail without an index exception.